The currency-type-history delete handler, and other use-case handlers such as the currency-type and history update handlers and the country create and delete handlers, still use the old `Removed` member of `GeneralStatusEnum` for soft deletion. Newer handlers, such as the deregister-type delete handler, use the current name for that status. Every handler should use one consistent soft-delete status when it filters queries and when it marks a record as deleted. This keeps the solution building and makes every handler treat the same records as gone.

Today `CurrencyTypeHistoryDeleteInteractor` makes several lookups, and each one excludes `GeneralStatusEnum.Removed`. It loads the logged-in user with the Employee include. It loads the target `CurrencyTypeHistory` and collects the other history entries that share its `ShortDescription`, compared case-insensitively. It loads the matching `CurrencyType`. It then picks the newest surviving entry with MaxBy. At the end it soft-deletes the entry by setting its status to `Removed` and calling `repository.Update`. The entity is never physically removed, so it disappears for callers only because every query filters on that one status value.

The domain's soft-delete status is being settled as `Deleted`. New code such as `DeregisterTypeDeleteInteractor` already filters on `GeneralStatusEnum.Deleted`. If the enum no longer declares `Removed`, this file will not compile. If both names exist, some handlers would write one status and others would filter on the other, and soft-deleted records would show up again. The fix is to switch every filter here and the final assignment to `Deleted`, so the write and the reads stay paired. Keeping `Removed` as an alias of `Deleted` would also compile, but it would leave two names for one concept. A straight rename across the handlers is cleaner.

The change is not limited to this file. `CurrencyTypeHistoryUpdateInteractor`, `CurrencyTypeUpdateInteractor`, `CountryCreateInteractor` and `CountryDeleteInteractor` need the same substitution, and probably other handlers that reference the old name do too. The compiler will point out any I miss if the old member is gone. The nearby comments still say "removed". They describe the behaviour correctly, so they can stay. I still need to check how the enum is persisted. If the underlying numeric or string value of `Deleted` differs from what `Removed` stored, existing soft-deleted rows would no longer match the filter and would reappear. That would need a data migration or an explicit value on the enum member.

Tests should confirm that deleting a history entry leaves its status as `Deleted` and that a second delete of the same id is treated as not found. They should confirm that the sibling-history and currency-type lookups ignore `Deleted` rows. They should also confirm that a logged user whose status is `Deleted` is rejected.